The Poll and Run Application buttons in the boot manager form each repeat the same message-box logic. Each shows a success text with an information icon, or "No reply from the target" with an exclamation icon. This duplication should be folded into one shared place so the two buttons stay consistent and later commands can report results the same way.

Right now bPoll_Click stores m_manager.PollUnit() in a local called found, and bRun_Click stores m_manager.RunApplication() in started. Each then calls MessageBox.Show with a ternary on the flag to pick the text, and a second ternary to pick MessageBoxIcon.Information or MessageBoxIcon.Exclamation. The caption is "Poll" in one and "Run Application" in the other. Only the success text and the caption differ, so the fallback message and the icon choice live in two places and could drift apart.

I'll add a private static helper that takes the reply flag, the success text and the caption, and makes the single MessageBox.Show call. Each handler becomes one call. The helper is static because it uses no form state. Behaviour has to stay exactly the same: the same strings, OK button only, and the same icon mapping. A manual check should confirm both outcomes for each button. bQuery_Click probably shows something richer, so I'm leaving it alone unless it turns out to follow the same shape.